A training test waits for the cloud's session to reach the Training state, advances one frame, and then asserts that the cloud level is playing. That assertion can fail because the cloud has not started playing for the session by that frame. The test should wait for the real sequence, not assume the cloud plays on its first Update.

Right now the test runs until GetSessionOnCloud(0) reports TrainingSession.States.Training. It then runs a single frame, on the premise that the cloud starts playing on its first Update that sees the session, and asserts cloud.Level.IsPlaying. That premise no longer seems to hold. Play appears to pause an ongoing play that has no training, and a later Update ends that play before playing for the session. So after one frame the level may not be playing yet, and the test probably needs two frames.

I'll change RunFrames(1) to RunFrames(2) and rewrite the comment to describe the real ordering. I don't want to wrap the assertion in another RunUntil. A fixed count keeps the test checking that the cloud starts within a known number of frames. The assertion on IsPlaying and the later steps, which depend on Play resetting the cloud to its saved grid, stay as they are.